The validation code reads result summaries through `SlotHolderBase` as a method call, `Slot()`. Elsewhere in the codebase, result types now expose the summary as a property, `Slot`, and other accessors as descriptive properties. This file must follow the same model so that it builds again and the validation checks keep working as they do today.

In this file, two places cast a result to `SlotHolderBase` and call `Slot()` to read its `Status`. One is the timestamps check in `ValidateSignature`, which compares it against `ResultStatus.VALID`. The other is the null-conditional check on `sigBlokResult`. The base type now exposes `Slot` as a property, and sibling files are moving to the same property access. So these calls probably no longer compile, and they need to become property reads. Beyond that I only need to swap the accessor.

I keep both conditions exactly as they are. The null-conditional on `sigBlokResult` stays, so a missing summary still skips the foreach. In `ValidateSignature`, a status other than VALID still sets the validation time to `DateTime.Now`, as it does when any timestamp's unsigned or read-only attributes are not VALID. I also leave `GetUnsignedAttributes()` as a method call. A test should confirm that valid and invalid summaries still take the same branches, including the case where `Slot` is null.